Work order type checks across the WPF view models compare IsEmriTipi against bare numbers like 1, 2 and 3. The meaning of each value lives only in comments, and some comments disagree with each other. Some places already call Enum.IsDefined on the IsEmriTipi enum, so the named values exist but go unused. Every comparison and assignment of work order type should read through the enum's named members, so intent is clear and a future renumbering cannot silently break filters or label types. Behaviour must stay the same.

Here the season list builds a set of allowed work order types from literals. The default is {1, 3}, "Siparişe Bağlı" narrows it to {1}, and "LOGO Market Sipariş" narrows it to {3}. The list is then filtered in memory. Further down, the label document type becomes MarketUretim when emir.IsEmriTipi == 3 and Uretim otherwise. The enum IXVONOR.Core.Enums.IsEmriTipi already has members for these codes: SipariseBagli, Serbest and LOGOMarketSiparis. The magic numbers simply bypass it, so a reader has to trust the nearby comments to know what 3 means.

The entity property is an int, not the enum type. Changing the column or property type would touch the EF mapping and probably every caller, which is far more than this needs. So I keep the int and cast each enum member with (int) at the point of comparison or set construction. I use the fully qualified IXVONOR.Core.Enums name because this file reaches that namespace that way in the nearby evrak tipi code. The same replacement is needed in the other view models. That covers the "Siparişe Bağlı"/"Serbest" display label, the new work order that assigns 1, and the free work order code that queries and assigns 2, which should use IsEmriTipi.Serbest.

This is only correct if the enum members have exactly the values 1, 2 and 3 that the literals used. I still need to confirm that in the enum definition before relying on it. A test should pin the mapping. The "Tümü" filter should keep types 1 and 3 and drop 2. Each specific filter should keep only its own type. Type 3 should yield MarketUretim, and every other type, including 1, should yield Uretim.